Penalty calculation for tariffed orders goes wrong on terminals whose regional settings are not day-first. The tariff item's start time is stored as a day/month/year string, but reading it back relies on the machine's culture. The elapsed minutes then come out wrong, or the read throws, and the next tariff's start time is computed from a bad date. The stored timestamps should be read in the same layout they are written in, so penalties and follow-up tariffs are correct whatever the terminal locale.

Right now the observer computes `timeDif` as the ceiling of minutes between `DateTime.Now` and `DateTime.Parse(curTariffItem.DateTime)`. In the penalty branch it also parses that same string again, adds `nextTariffTime` minutes, and formats the result with "dd/MM/yyyy HH:mm:ss" for `CheckProductForAddTariff`. So at least the value written here uses that explicit day-first layout, while every read goes through culture-dependent `DateTime.Parse`. On a month-first culture, a date like 05/03 reads as May 3rd, and a day above 12 fails outright. That gives negative or huge penalty minutes, or an exception mid-processing.

I'll switch both reads to `DateTime.ParseExact` with the exact "dd/MM/yyyy HH:mm:ss" format, so writing and reading match. I'm passing `CultureInfo.CurrentCulture` as the provider. One caveat: in a custom format the "/" and ":" characters stand for the culture's date and time separators, and `ToString` without a provider writes those same separators. So reading and writing stay consistent on one machine, but a cache file moved between cultures with different separators could still fail. `InvariantCulture` on both sides would be stricter, but the formatting call would need to change too, and items already cached were written with the current culture's separators. Other places that create `TariffItem.DateTime` probably need a look to confirm they use the same format. A malformed string will now throw `FormatException` rather than being silently misread.

A test should set a month-first culture and store a start time whose day is above 12. It should check that `timeDif` equals the real elapsed minutes, and that the next tariff's time string is the stored time plus `nextTariffTime`.